The category selection form has three problems. In multi-select mode its title does not say that the user is picking categories. Each time the element list is rebuilt, elements from the earlier run pile up, so the grid shows duplicates. When the form is opened with only a database document and no UI application, it crashes while marking linked-document elements read-only. I want a correctly titled form, no duplicated elements, and a working form without a UI application.

Both constructors already turn on `dataGrid.MultiSelect` when `_multiSelect` is set. That is the natural place to also set the window title to the localized "SelectCategoryForm" string, through `Ac.Mui.Localization.GetString`. Only the multi-select path changes, so single-select keeps whatever title it has now. In the two methods that build `_categoryElements`, the list is created only when it is null and then filled. On any later call, new items are appended to the old ones. Clearing it right after the null check fixes this without replacing the list, so anything holding a reference to it probably stays valid. That is worth a quick check.

The read-only check compares `_uiApp.ActiveUIDocument.Document.PathName` with each collected document's path. When the form is built from `_dbDocument` alone, `_uiApp` is null, and this throws. I'll fall back to `_dbDocument` as the reference document when `_uiApp` is null. I keep the rest of the loop as it is, since `_dbDocument` is already the root for `GetAllDocuments`.

Tests should check three things. The multi-select title is set. Calling the load methods twice gives the same element count. With a null `_uiApp`, elements from linked documents are flagged `ReadOnly` and elements from `_dbDocument` are not.